Several test classes each carry their own copy of the same "pick a free loopback port" routine. Some are private FreePort helpers, one is internal, and some are inline blocks that open a TcpListener on port 0, read the port back and stop. The copies drift and clutter the tests. Tests that need a free 127.0.0.1 port should all get it from one shared place.

The agent test has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener and returns the number. The same four lines appear in the service tests, the net48 client tests, LocalHttpServer and the service host fixture, sometimes as a method and sometimes inline. I am putting one static LoopbackPort.Free() in the DrabeNex.Dcc.Tests.Core namespace with exactly that body, so behaviour does not change. I keep it a plain static method rather than a base class or fixture because the call sites are in unrelated test classes, some already using LocalHttpServer from Core. The known race stays as it was: the port is released before the caller binds it, so another process could take it in between.

In this file, FreePort goes, along with the System.Net import it alone needed. VMConfig.Port now comes from LoopbackPort.Free(). I still need to check whether this file already has a using for DrabeNex.Dcc.Tests.Core or resolves the name some other way. The net48 test project must compile or reference the Core helper too. No new test is needed: the existing tests that bind the returned port cover it.